In the ads manager, a few local variables have throwaway names like `a` and `aa`. That makes the banner network selection and the startup wait loop hard to follow. They should get descriptive names, with no change in behavior, in line with the same cleanup in neighbouring ad scripts.

In AdsMana the banner choice adds the weights baGogl, baApbn and baNend into an int called `a`. It then draws `t = Random.Range(0, a)` and goes to Google when `t < baGogl` or when banaerGoogleKyousei is set. In the update-time wait, a float `aa` takes Time.deltaTime, is capped at 0.2f and is added to loadTime. startFunc runs once loadTime passes 10.0f, or once both serverInfoOn and setTabletOn are true. Neither name says what the value is. I'm renaming them to `baSum` and `deltaTime`, which matches the renames of `aaa` in UnityAdsScript and MovieADManager.

This is a pure rename, so every comparison, cap and threshold stays exactly the same. I keep the local `deltaTime` rather than reading Time.deltaTime directly, because the 0.2f clamp needs a mutable copy. Since `deltaTime` only shadows nothing in this scope, I should check that no field of that name exists in the class. A test should show that weighted banner selection and the startup timing behave as before.